When the "enable all buttons" path runs while at least one of the eight MB buttons is already enabled, it returns early, and afterward the form's layout stops updating: controls no longer reflow or resize. Layout should keep working on that early-exit path, the same as after a full restore.

The enable/restore routine probably suspends layout earlier in the method; I'd confirm the matching SuspendLayout call. It is guarded so that restoration from enabledStore slots 1–8 happens only when MB_1 through MB_8 are all disabled. That guard keeps a second enable call from overwriting live state with stale values. But the guard's bare return skips the base.ResumeLayout that presumably runs on the normal path. The suspend count stays raised, so later layout work is deferred indefinitely.

I will turn the early return into a block that calls base.ResumeLayout() before returning. The guard and its condition stay as they are. A try/finally would also balance the suspend, but it would restructure the whole method for one exit path, so I'll check for other returns instead. A test should call enable twice in a row with one button already enabled. It should then assert that layout still happens, for example that a resize updates child bounds, and that the enabled states are not overwritten.